The file that declares the module's native types also holds the net48 ModuleInitializerAttribute shim and Module1's load-time entry point. That mixes layout declarations with startup logic. I want the startup code in a place of its own, so each file has one clear job, with no change in behaviour.

Right now this file does three things. It declares the opaque native-sized types and the __scrt_native_startup_state enum. It declares an internal ModuleInitializerAttribute in System.Runtime.CompilerServices, because net48 lacks that attribute and the compiler and Mono only look for it by name. It also holds a partial Module1 with InitializeModule, which builds a LanguageSupport, runs InitializeLanguageSupport inside a try, and always calls DestroyLanguageSupport in the finally. I am moving the attribute and the initializer, word for word, into a new file dedicated to module startup, and leaving only the type declarations here.

Because Module1 is partial and the attribute is internal and matched by name, moving them keeps the binary the same, provided the new file is part of the same compilation. I need to confirm the project picks it up. The attribute must be declared exactly once, so nothing should be left behind here. The thing to check afterwards is that the assembly still has its module initializer and that it still runs the load stages on first use. Separately, the malloc for pTriInfos now uses sizeof(STriInfo) instead of the literal 72, which ties the allocation to the real struct size.